Track points for newly spawned road segments are placed by level number instead of by where the segment actually spawns. As a result, the points drift away from the road geometry once segments spawn at other offsets. They should line up with the spawned road's z offset.

SpawnRoad instantiates the road prefab and shifts only its z by positionZ. It then calls SetRoad with (levelProgress.currentLevelNumber - 1) * 10f. That offset depends on the current level, not on where the road was placed. Whenever positionZ differs from that formula, for example when several segments are spawned ahead or the spacing is not 10 per level, the track points sit at a different z than the prefab. That is probably the source of the mismatch. The simplest fix is to pass positionZ itself into SetRoad, so the points and the geometry share one source of truth. I also update the summary comment to say the points are shifted by the same positionZ.

I still need to look at the callers of SpawnRoad to confirm what they pass as positionZ. If any caller relied on the level-based value, SetRoad will now receive something different. I also need to check whether anything else in SetRoad assumes a per-level offset. A test should spawn a road at an arbitrary positionZ, unrelated to the level number, and assert that the generated track points are offset by exactly that z.